Barcode cells set to a vertical direction show up blank. A bitmap is generated for them but never drawn, so only horizontal barcodes appear in the output. Vertical barcodes should be drawn too, turned a quarter turn so they fit their cell.

Right now the drawing step only acts when `barcode` is false. It draws `barcodeBitmap` at `destRect.Left`/`destRect.Top`, and the `destRect.Top` value may already have been pushed down by `fbase`. When `barcode` is true, which per the old comment is the vertical-direction case, nothing is drawn, so the bitmap is generated and then dropped. The fix is an else branch that rotates the bitmap by 90 degrees with a `Matrix` and `Bitmap.CreateBitmap` and then draws the result.

I could rotate the canvas itself instead. Building a rotated bitmap keeps the canvas state untouched and avoids save/restore bookkeeping. I anchor the rotated image at `rectF.Left`/`rectF.Top` and not at `destRect`, because the `fbase` vertical offset belongs to horizontal layout and probably does not apply once the image is turned. I still need to check that the generator produces the bitmap at the right width and height for the vertical case, so the rotated result fits `rectF`. I also need to confirm whether a 90 or 270 degree turn matches the intended reading direction. A test should render a vertical barcode cell and check that the pixels inside its rectangle are drawn and rotated, and that horizontal output does not change.